The help page's visibility logic is harder to follow than it needs to be. The rule is simple: hide the page once it has been shown enough times or once the player has unlocked level 6. Today that rule is split across nested branches that repeat the hiding code. The result should read as one flat hide-or-show decision with unchanged behaviour.

The code reads the "HelpPageShowed" count and hides the page when it reaches showTime. In the else branch it then checks "UnlockedLevelIndex". Below 6 it shows the page, calls ShowJoyOrAccel, sets hiddenTimer to -1 and allowHideTimer to 1. Otherwise it hides the page again, with the same isHidden = true and the same offscreen localPosition as the first branch. The hide code is duplicated, and the comment about stopping at level 6 is far from the check it describes.

I'll merge both hide conditions into the outer if with an OR, so there is one hide branch and one show branch. Because || short-circuits, "UnlockedLevelIndex" is read only when showCount is below showTime. That matches the current nesting, and GetInt should have no side effects anyway. The inverse of the combined condition is showCount < showTime and level index < 6, which is exactly when the page shows today, so behaviour stays the same. A test should check the edges: showCount equal to showTime hides; level index exactly 6 hides; level index 5 with a low count shows, with hiddenTimer at -1 and allowHideTimer at 1.